The launcher's version "1.1.2" is hard-coded in several places: the self-update check, the window label, the About text, the manifest writer and the diagnostics report. Bumping the version means hunting down every copy, and a missed one breaks self-update. There should be one source of truth.

Right now SelfUpdate in Updater only swaps the executable when the manifest's LauncherVersion parses and is strictly above Version.Parse("1.1.2"). That literal also appears in MainWindow's version label and About text, in the manifest builder's LauncherVersion, and in the diagnostics line. If someone releases 1.1.3 but forgets this comparison, the new launcher still believes it is 1.1.2. It then sees 1.1.3 in the manifest and swaps itself again, and it keeps doing so on every start. Any other copy that goes stale mislabels the UI or the manifests it publishes.

I'll point all of these at App.Version. The comparison keeps its strict form, because an equal version must not trigger a swap. Version.Parse(App.Version) throws if that string is malformed, so it has to stay a valid dotted version. A test should check that a manifest version equal to App.Version returns false before any download starts, and that a higher version proceeds.